The list pool in ni.algo.cache reaches its per-type maps through methods called `B` and `A`. Nothing in those names says which one looks up and which one stores, so the pool is hard to read and easy to misuse. The pool should use the map's indexer for lookups and `Put` for inserts, the same way other pooled caches in the project now do, without changing how the pool behaves.

Right now `popList` and `popUniqueList` call `map.B(key)` and `mapUniqueLists.B(key)` to get the stack for `typeof(T)`. When that returns null they create a new stack and store it with `A(key, stack)`. The push methods clear the list and push it onto `B(typeof(T))`. From how they are used, `B` looks up and `A` inserts, but the names don't say so. Other pools such as the mesh animator pool and the train workers lookup are moving to `map[key]` and `Put(key, value)`, so I'm bringing this file in line with them.

The null check after the lookup stays, so the indexer has to return null for a missing key and not throw. I need to check this on the map type these fields use, because a standard Dictionary indexer would throw on a missing key. The push methods still assume a stack already exists for the type, which means pushing before any pop would fail, the same as it does today. A test should check three things: the first pop creates a stack, pushing a list and popping again returns that same cleared list, and the unique-list pool behaves the same way.